When saving a capture of the graph screen under Mono, the Graphics object used to copy the screen into the bitmap is never disposed. Each capture leaks a native GDI+ handle. Repeated captures should release that resource promptly so long sessions stay stable.

Under Mono there is no shell to take the screenshot, so the code makes a Bitmap the size of gFrmグラフ. It then calls CopyFromScreen on a Graphics obtained inline from Graphics.FromImage(bmp). That Graphics object is never held in a variable, so it is never disposed. Its native handle lingers until the finalizer runs, which is probably unpredictable. On Mono's libgdiplus an undisposed Graphics can also keep the bitmap locked or leave drawing unflushed before the file-save step that follows.

I'll wrap the Graphics in a Using block so it is disposed right after the copy and before the bitmap is saved. An explicit Dispose call would also work, but it would skip cleanup if CopyFromScreen throws. The bitmap itself is used later, so its lifetime stays as it is. A test should run many captures in a row and check that handles do not grow and that the saved image still matches the screen.